Locked cars are meant to cost two rewarded videos, and the counter text ("Watch  2  Video", then "Watch  1  Video") says so. In practice, a car unlocks after a single video, so the counter is misleading and players get cars for half the promised price. The car should stay locked after the first video and unlock only when the second one finishes.

In CarSelctionManager, once a rewarded video completes and the previous car is already unlocked, the handler decrements VideoCounter and resets it to 2 when it hits zero. But it then sets PlayerPrefs "Car"+index to 1 and calls ActivateCar() on every pass, whether or not the counter reached zero. The counter only changes the label; it never guards the unlock. The fix is to move the PlayerPrefs write and ActivateCar() inside the VideoCounter==0 branch, so unlocking happens only on the second video, alongside the reset to 2. I'll update the comment to say so.

The tests in CarSelectionTests relied on the one-video unlock. The rewarded-ad test needs to check that after one Unlock the lock image is still shown, PlayerPrefs Car1 is still 0, and CounterText1 reads "Watch  1  Video". After a second Unlock, SelectBtn1 should show, the lock and watch-video buttons should hide, and Car1 should be 1. Since the counter resets, CounterText2 should then read "Watch  2  Video". The old steps that unlocked car 2 with one video go away. The fallback test, where Unity Ads fails and AppLovin is used, also needs a second Unlock before it asserts SelectBtn1.